At start the app shows only a bare, empty "DeepL" window (800 by 600) instead of the real main window with its view models. It also ignores the window state the user left it in last time. Start-up should show the real main window. A start at login should still keep it minimized and hidden. Otherwise the window should come back minimized or maximized as it was last saved, or maximized when a maximized start is asked for. Showing the window at start must not be counted as the user opening it in the statistics, and the app must know the boot has finished once it is shown.

Today StartMainWindow builds a plain Window in its constructor, with the title "DeepL" and a fixed 800 by 600 size. It also subscribes to ShowWindow events through IEventObserver, observed on the main scheduler. That handler shows the window, turns a minimized state back to Normal and activates it. Show(isMinimized, isMaximized) sets the state only from those two flags and hides a minimized start. Nothing uses the view models: there is no saved state, no statistics guard and no end-of-boot signal.

I will take Lazy<MainWindow>, Lazy<IMainWindowViewModel> and Lazy<IMainWindowStateViewModel> in place of the event observer, scheduler and CompositeDisposable. I want them lazy so that resolving StartMainWindow does not build the window or its context (MainWindowContext and what it pulls in) until MainWindow or Show is first used. MainWindow becomes a pass-through to mainWindow.Value. I am dropping the ShowWindow subscription here. Something still has to react to ShowWindow, which comes from a second start or the tray icon, so I need to check whether the main window or its view model handles it now. If nothing does, that path breaks.

In Show I set CanPublishStatistics to false before window.Show(), so the opening is not reported. I put it back to true in a finally block, and in the same finally I set IsBootingUp on the state view model to false. That way a throw during Show cannot leave statistics off or the app stuck "booting". The state order is: minimized if isMinimized or the saved WindowStateViewModel is Minimized; else maximized if isMaximized or the saved state is Maximized; else Normal. Minimized is checked first on purpose, so a login start wins over a saved maximized state. Only isMinimized hides the window. A saved minimized state without the flag leaves the window minimized but still visible on the taskbar, which I think is right for a normal start.

I am also leaving ShowOnboarding as a log line and adding a note that no onboarding view exists in this version. The window itself is given its context (MainWindowContext, CloseApplicationBehaviour and the rest) elsewhere, and the container registrations for those need to line up with the new constructor.

A test should cover the state table. isMinimized with saved Maximized gives Minimized and Hidden. Saved Minimized with neither flag gives Minimized and visible. isMaximized with saved Normal gives Maximized. Neither flag with saved Normal gives Normal. It should also check that CanPublishStatistics is false while the window shows and true afterwards, and that IsBootingUp ends false even when showing throws. Last, nothing should be constructed before MainWindow or Show is touched.